The error handler in the OL wizard code calls the exception dialog through ObroVik.OL.OBDELIXExceptionManager, but that manager lives in ObroVik.Projects.Common. As things stand the reference does not resolve and the project won't build. Errors should reach the shared dialog again, with the OK/Cancel choice still honoured.

The handler builds a message naming where the error happened and writes it to Trace. It then shows OBDELIXExceptionManager.ShowDialog with OKCancel, an error icon and UserErrorDefaultButton.Button3 as the default button, and rethrows the exception if the user picks Cancel. Both the method and the enum are qualified with ObroVik.OL, and the manager is probably not in that namespace. The namespace files now being added put the setup project's file system editor under ObroVik.Projects.Common, so the manager likely lives there too, though I still need to confirm that.

One fix would be a forwarding copy of the manager in ObroVik.OL, but that keeps two sources of truth. Instead I'll qualify both references with ObroVik.Projects.Common and add a using for that namespace, which keeps them readable. Other files that use the old qualified name still need a check. A test should confirm that Cancel still rethrows and OK returns.